Nothing checks today that the CA chosen in Certificate Setting is the CA that HTTPS is actually enabled with. A user picks the project's CA file and password, and the project should refuse a wrong password but keep a correct one. Enable on the HTTPS tab of Certificate Management should then put a client certificate issued by that CA on the camera, list it, and serve it over HTTPS. I want one test that covers this whole path against the test camera, so that a break in any step shows up. Afterwards the camera must be left on HTTP for the other tests.

The existing window tests only go as far as opening Certificate Management from its menu item and checking that it appears within 20000 ms. Nothing ties the two halves together. Certificate Setting stores a CA path and password in the project's DataCertificate. The HTTPS tab's Enable is supposed to issue and install a client certificate from that CA. If the hand-off between them breaks, say the CA is not saved, not reloaded, or a default one is used, no test notices. I want a single test that drives both forms the way a user would and then looks at what the camera actually serves.

For the CA I need a real PKCS#12 file. The certificate tests already have an OpenSsl helper, but it is private there, so it has to become internal so this test can reuse it rather than copy it. I generate a self-signed CA with subject "CN=Test Project CA" and export it with password "ca-pw". I pick PBE-SHA1-3DES and a sha1 MAC, probably because the runtime's PKCS#12 reader may not accept newer OpenSSL defaults. Everything goes into a fresh temp folder, together with a new ProjectConfig saved with "Pw123456". I swap it into UI.Program.DMProject and restore the previous project in finally.

For Certificate Setting, I fill TextBox_CaFile, TextBox_Password and CheckBox_PasswordSave, then invoke Control.OnClick on buttonOk by reflection. That click runs inside MessagePump.Answering so any message box is dismissed. I loop over a wrong password and then the right one. After the wrong one, CaCertPath must still be empty, which pins the refusal. After the right one it must be the .p12 path. Then I reload the configuration with the project password and check that CaCertIssuerName reads "Test Project CA", so the CA is really kept with the project and not just held in memory.

The HTTPS half is awkward because the menu item probably opens Certificate Management modally, so the test cannot continue after PerformClick. A WinForms Timer polling every 500 ms does the work instead. It finds the visible CertificateManagementForm, reaches HttpsForm and its radTargetList grid by reflection, and waits for a row. It then ticks the first row and invokes buttonEnable_Click. Before opening the window I set device.Network.Https to 18443, as the search would list it. I keep polling the status cell (column 6) until it ends with "Complete" or starts with "Fail", append the certificate-name cell (column 4), and close the form. The "Fail" branch matters: without it a failed enable would leave the modal window open and the test would hang instead of failing.

I expect exactly "Enable Complete DMClientCertificate". I also check the camera itself. I open a TLS connection to 127.0.0.1:18443, accept any certificate, and assert that the served certificate's issuer is "CN=Test Project CA". That proves the installed certificate comes from the project's CA and not from some other issuer.

Cleanup counts as much as the assertions. In finally I set the camera's SSL policy back to HTTP through security.cgi, because the other tests talk plain HTTP to it. I also restore the previous DMProject and delete the temp folder. Leaving the camera on HTTPS would make the outcome depend on test order.